In the Add New Client dialog, typing only spaces as the client name enables the OK button, so a client with a blank name can be added. Adding a company file and then removing it from the list does not change that. OK should stay disabled until the name has real, non-space characters.

The form's enable check sets ButtonOK.Enabled to !String.IsNullOrEmpty(ClientNameTextBox.Text). A name of "   " is not empty, so OK turns on. The comment there says only the client name decides OK, and changes to the file list just re-run the check. Adding or removing a file therefore never helps or hurts. The fix belongs in the name test itself: trim the text before checking for empty. String.IsNullOrWhiteSpace would do the same job. I keep the existing call and add Trim() so the change stays small. Callers already trim form.Client when adding a client, so the trimmed check matches what gets saved.

The test should open the form and confirm OK starts disabled. It then sets the client name to spaces, adds a company file through ClientDialogController.AddSources into the client control's file list, and removes that row from ClientSourceGridView. OK must still be disabled at the end. This pins down both the whitespace name and the list-change re-check.